When a new query opens with a template, the caret often lands in the wrong place. Placement can be skipped when the saved line is long enough, or it can fail and throw when the saved line is too short. After such a failure the saved caret is reset to a position that is itself invalid, so every later new query fails the same way. The caret should go to the saved line and column whenever that line really reaches that column, and otherwise stay at the end of the template. There should also be a "New Query Template..." entry in the Tools menu to open the template dialog.

After the template text goes into a new query, HandleNewQueryCommand takes an edit point at the document's end. It moves that point to the saved CaretLine and CaretColumn only when the end point's Line is at least CaretLine and its LineCharOffset is at least CaretColumn. The offset test is wrong. LineCharOffset belongs to the last line of the inserted text, not to the saved line. With a multi-line template the two lines differ. A short final line blocks a valid position on a longer earlier line. A long final line lets through a column past the end of a short saved line, and MoveToLineAndOffset then throws.

The catch block makes this worse. It resets the caret to 0,0, saves it, and rethrows. Editor lines and offsets are 1-based, so 0,0 is probably not a valid position. The next new query still passes both comparisons against zero, calls the move again, and probably throws again. The reset meant to stop repeated failures most likely causes them.

The fix keeps the existing line check, which confirms the saved line exists in the inserted text. I then measure the saved line itself. I take a second edit point from the document start, move it to the saved line at offset 1, and compare its LineLength plus one against CaretColumn. The plus one allows the caret just past the last character, which is a legitimate spot. If the column fits, the real point moves. If not, it stays at the end, as the comment promises. Catching the exception and clamping the position would also work, but it hides real errors and still writes the reset settings. The reset value becomes 1,1, the first valid position. I correct the comment to match.

I also want the template dialog reachable from the Tools menu. I add a button command that calls ShowTemplateDialog, the same way the replacement-texts feature gets its own Tools entry. HandleNewQueryCommand and the replacementTexts field become internal, probably so that registration code elsewhere can wire the new-query hook and share the provider. Where AddMenuCommand gets called during startup still needs a look, so the command is registered exactly once.

Tests should cover these cases. With a three-line template and a saved caret on line 1, at a column valid for line 1 but beyond the last line's length, the caret moves there. With a saved column beyond the saved line's length plus one while the last line is long, the caret stays at the end and nothing throws. A column exactly one past the saved line's end is accepted. A saved line beyond the template's last line leaves the caret at the end. A forced failure persists 1,1, and the next new query places the caret without error.